When an animation event is set to repeat several times, the clip plays only once, and each later pass just waits without replaying it. Also, if both a repeat count and a play duration are set, two competing completion checks start at once. Each repetition should visibly replay, and only one check should govern completion.

In the two start paths, the code starts DoCheckTimesOvered when the repeat condition holds. It then separately tests whether 播放时长 is above 0.033f and starts DoCheckTimeouted(false) as well. So a configured repeat and a configured duration both run, and whichever finishes first probably ends the event early or runs the ending twice. I'll chain the duration test as an else-if on the repeat test. Repeat mode then takes priority, and the timeout only applies when there is no repeat. In the repeat coroutine's else branch, each pass only yields on DoCheckAnimOvered(true) and never restarts the clip. After the first pass the animation has already finished, so the extra repetitions don't show anything.

Before that wait I'll call 动画.Play with the clip name and PlayMode.StopSameLayer. That restarts the clip on every pass. I guard on 动画 and 动画.clip being non-null so an event without a clip still just runs the wait. A test should check that a repeat count of N produces N visible plays. It should also check that with both a repeat count and a duration set, only the repeat path ends the event.